After an alliance gift is opened, its row says "Opened" but does not show what the gift held, offers no way to clear it, and can keep stale time text. Opened gifts should show their contents and a clear button. Member contribution stars should also reliably appear.

In AllianceView the list rows are looked up through theUITransform[item] and are probably reused, so a row keeps whatever visibility an earlier state gave it. In the opened-gift branch I set gift_point, gift_img and gift_status, and hide alliance_gift_collect_btn. I never turn on gift_detail or alliance_gift_clear_btn, and I leave gift_time as it was. The member list has the same kind of gap: the else branch sets the item_star icon for detail.contribute_level but never makes it active. If another branch hid it, it probably stays hidden.

I prefer setting each state explicitly in its own branch over resetting every row once up front. That matches how the surrounding code already toggles collect_btn, and it keeps each branch self-describing. So in the opened branch I activate the detail and clear button and blank gift_time. In the star branch I activate item_star before setting its icon.

The gift test should wait for "Gems * 20" after opening and assert that the opened gift's clear button is shown. The expired gift should still clear.